When WebPay posts a payment notification, the handler replaces the `wsb_signature` it receives with one it computes itself. The value WebPay actually sent is lost before anything downstream sees it. The notification should keep the signature exactly as received.

Right now, once the model validates, the handler sets `notifyRequest.key` from `_webPaySettings.SecureKey`. It then overwrites `notifyRequest.wsb_signature` with `Secure.MD5` over the concatenated notification fields and the key. Everything after that point, starting with the `str` summary built from the request's fields, works with our own value rather than WebPay's. Whatever is logged or compared later probably no longer reflects what the caller sent. The fix is to stop assigning to `wsb_signature` and leave the bound value alone. Assigning `key` stays as it is, because other code may still read it. I considered moving the computed hash to a separate local, but nothing here needs it yet, so I am not adding one.

I still need to check how `str` and the later processing use `wsb_signature`, so that nothing depended on the overwritten value. A null or empty incoming signature now stays null or empty instead of being filled in, and downstream code has to handle that. A test should post a notification with a known `wsb_signature` and assert that the value reaching processing and logging is the same one that was sent.